The report selection window and the other report windows look up their captions in the language table by raw numbers: table index 0 and bare row numbers such as 172 and 173 for the window title. These numbers are hard to read and easy to get wrong. The row list for this window's OK and Cancel buttons already uses the button enum values instead of the caption rows. Each lookup should say plainly which table and which text it wants. Every caption must keep showing the same text in every language, and OK and Cancel must show their proper labels.

Init_Language in this window sets every caption from m_dt[0]. It reads the row through the lookup arrays TARGET_B, TARGET_G_P, TARGET_G_T and TARGET_T, indexed by the matching enum, and the column is m_lang. The window title joins rows 172 and 173 directly. None of these numbers say what they mean. The same class declares TARGET_B as the ENUM_BUTTON values for OK and CANCEL. Those are positions in the enum, not rows of the language table, so the buttons probably show whatever text sits at those low row indices.

I am moving the whole project onto named indices: DATABASE.APP for the table and LANGUAGE_DATA_APP members for the rows. Every lookup site should read the same way, so here I replace m_dt[0] with m_dt[(int)DATABASE.APP] throughout Init_Language. The title rows become LANG_REPORT and LANG_REPORT_SET, and the lookup arrays in the partial class get the named rows, including LANG_OK and LANG_CANCEL for TARGET_B. I keep the casts inline rather than adding a helper, because the sibling windows and Slide_Change_Language already take plain int table and row indices.

The risk is a name bound to the wrong number. DATABASE.APP must be 0, and each LANGUAGE_DATA_APP member must equal the row it replaces: LANG_REPORT 172, LANG_REPORT_SET 173, and the grid header rows 156 through 171 in their current order. I still need to check the enum values against the language table, because a silent shift would put the wrong text on screen with no error. A test should open this window in each language and check the title, the grid headers, the select-all checkbox text, and that OK and Cancel now show their proper labels.